When the settings panel starts inactive, its sound and haptic buttons do not show the right open/closed label the first time the player opens it, even though the stored preferences were already applied. The labels should match the saved preferences as soon as the panel appears.

Awake loads the localized `_open` and `_closed` strings from `LocManager`. The doc comment says to call `SetButtonStatusOnInitialize` after Awake. But an inactive panel runs Awake only when it is first opened, so the initializer runs first. It probably writes button text from `_open`/`_closed` while they are still unset. Awake then loads the strings but never refreshes the buttons.

I want Awake itself to set `soundButtonText` and `hapticButtonText` from the stored `_soundDisabled` and `_hapticDisabled` flags. That way the order of the two calls no longer matters. Forcing the panel active early, or fetching the strings inside the initializer, would also work. Handling it in Awake keeps the label loading in one place.

I still need to check two things in `SetButtonStatusOnInitialize`. It must set both flags, and it should stay correct when it runs after Awake on a panel that is already active. If it is never called, the flags default to false and the buttons show the open text. Both doc comments need rewording to match.

A test should initialize with sound disabled and haptics enabled while the panel is inactive. Then it should activate the panel and check that the sound button shows the closed text and the haptic button the open text.